The Analysis Services data source designer gets wrong or empty results when it browses an Oracle connection through the Devart provider. The restriction arrays we build for the Tables, Views, Columns, UniqueKeys and UniqueKeyColumns collections do not match what the provider's schema collections expect. Values land in the wrong positions, so schema and table filters are applied to the wrong fields. The designer's schema, table, column and index restrictions should reach the provider in its own slot order, so that browsing tables, views, columns and unique keys returns the right objects.

Today the translation for Tables, Views and Columns puts a leading null in front of the designer's values, as if there were a catalog slot. Oracle has no catalog, and the provider's collections probably begin with the owner/schema. That shifts every value one position to the right: the schema is read as the table name and the table as the next field. Tables then ends up with four slots where the provider probably expects schema, name and type. I will drop the leading null in all three. For Tables I keep the trailing null in the type slot so views still come back.

UniqueKeys and UniqueKeyColumns have the same wrong assumption. The current five-slot array, {null, schema, table, null, index}, treats the provider's index collections as having catalog-style slots. I believe they actually take index schema, index name, table schema and table. The designer sends schema, index name and table, so the new order is null, restrictionValues[1], restrictionValues[0], restrictionValues[2]. The index-schema slot stays null because the designer never provides it. I am not filling it with the table schema, because an index can live in a different schema from its table, and the filter would then wrongly drop it. The comment's example needs updating to match the new order.

ForeignKeys and ForeignKeyColumns probably have the same catalog offset. That branch needs a look against the provider's restriction list as well. A test should take each collection and pass known designer inputs, for example {"HR","PK_EMP","EMP"} for UniqueKeys, and assert the exact array that comes out. Any collection that is not listed should still give null.